When a subscriber removes a handler, or an event or message is dispatched, while another thread removes the last subscription, the client can throw a NullReferenceException. The delegate list can go empty between the unlocked null check and the walk over its invocation list. Removal and dispatch should quietly do nothing when no handlers remain. They should not crash, because these paths run on background and pool threads where an unhandled exception is costly.

In RemoveSubscriptionEndedHandler, the removal path for m_remoteEventReceivedDelegate, and the remote event dispatch, the code tests the delegate field for null before taking syncObject. It then calls GetInvocationList on the same field inside the lock. The existing comment already admits that the first test runs outside the lock. Another thread holding the lock can remove the final handler, which sets the field to null. The foreach then dereferences null. The message-received dispatch has the same shape: it builds the AsyncCallback and then walks m_messageReceivedDelegate with nothing guarding it at that point.

The smallest fix is to repeat the null check inside the lock, just before each walk, and return early. I keep the outer check as a cheap fast path that avoids the lock when nothing is subscribed. I also update the comment so it explains why the check appears twice. Copying the field into a local would also fix the dereference. But these loops run under the lock, and the removals they make with -= change the field, so testing the field directly under the same lock matches how the code already works. I am assuming every writer of these fields also takes syncObject. That still needs a look, because if any writer skips the lock, the inner check narrows the window but does not close it.

A test should start with one handler. It should remove that handler on one thread while another thread dispatches or removes concurrently, many times over, and check that no exception escapes. It should also check that dispatch with zero handlers simply returns.